The info class that hands out application folders only covers a few, such as Resources. New features need three more: the screen manuals written in HTML, a scratch folder for intermediate work, and a folder where outgoing data-send files go. Callers should get them the same way as the existing ones, ending in a separator.

The class already exposes folder getters that delegate to a shared GetDirectory helper with a subfolder name; the Resources getter just calls GetDirectory("Resources") and promises a path ending in a separator. Callers building file names by concatenation depend on that trailing separator. The new needs are an HTML manual folder, a work folder and a data-send folder. The CSV helper and ledger classes appearing alongside suggest output files are about to be written, probably into these folders.

I add three thin public functions, each passing a fixed name ("html", "Work", "DataSend") to GetDirectory, so they behave exactly like the existing getter. I avoid a public getter that takes a free-form name, because that would spread folder names across callers. Whether GetDirectory creates missing folders, and how it treats case, still needs a look. A test should check that each returns a path ending in the separator under the expected name.